The projectile data structure, stMissileInfo, has unreadable field names such as ࠆ, ࣄ, dcx and dcs. Every place that reads missile data is hard to follow, including the monster stone-throw skill. The fields should have descriptive names that match their table columns: index, count, interval delay, interval offset, launch sound and so on. Code that uses them should read clearly. The behaviour of the game must not change.

CMonsterSkillThrowStone fetches a missile entry from the missile manager. It skips the entry when its index field is zero, since the manager returns a never-assigned empty struct for unknown indexes. It then loops once per missile in the shot. Each missile gets a delay of j times the per-missile interval, a sideways offset from the interval vector with its x scaled by indexleftright, and the launch sound passed along as the bone effect string. All of this goes through fields named ࠆ, ࣄ, dcx, dcs and ࢫ. The only clues to their meaning are the column comments on the struct and the column strings in the loader.

I'm giving each field a name that follows its column: iIndex, byCount, fIntervalDelay, v3Interval, strLaunchSound, and similar names for the rest. The change is a pure rename, so no logic moves. The iIndex == 0 check, the loop bound and the offset arithmetic all stay as they are. The struct and every reader have to change together: the missile manager's loader and its doc comments, CAIManager, CMonsterSkillExplosion, this skill, and probably other readers that still need a check. Missing even one will fail to compile, which at least makes the gaps easy to find. The table loader keys on the Korean column strings, not the field names, so the data files need no change. A build plus a quick in-game check that thrown stones still fire the same count, spacing and sound is enough to verify the rename.